The tests don't cover issuing a service invoice (NFS) through the gateway for a receivable. We want a test showing that when a receivable with boleto-registered installments is invoiced, the returned invoice number and verification code are valid. It should also show the number is persisted on the receivable and the installment records a used document. That protects the invoicing flow from silent regressions.

The test class already builds receivables with helpers like NovaContaReceber, NovoCliente, Recarregada and Parcela, and runs each scenario inside Sessao.Executar. Nothing exercises FaturarNFSelormeRo, which returns a success flag and hands back the verification code and invoice number through out parameters. I'll add a Fact that creates a receivable "CR-300" with one installment. First it gives each installment a boleto through AtualizaBoletoIndividual with nosso número "77700001". My guess is that invoicing expects a boleto to exist, but that needs checking against the method.

The test asserts the call returns true, that the number is positive, and that the verification code is 8 characters long. That length is probably whatever the gateway stub produces, so I should confirm it. The receivable is then reloaded, not read from the in-memory object, so the check hits what was persisted. NumeroDocumento must equal the returned number as a string, and installment 1's DocumentoUtilizado must be non-empty. The exact value of DocumentoUtilizado isn't pinned, because its format isn't something I want the test to depend on. Only this test file changes.